The card holder application service no longer fits the reshaped card holder DTOs and the shared helpers it calls. Audit setup, the database-action events and the UAG-change handling are all called the old way. The view and edit endpoints still build their results through the old view-to-edit conversion, and they return photo and notes as raw blob records. Bring the service in line so it builds and behaves correctly again. The edit result should carry the photo and notes as content on the card holder DTO itself. It should also list every stored user-defined value, whether or not its field is enabled.

Right now, when a linked card holder's UAG changes or is unlinked, the service calls BuildDeletePacketsForUagChanged with the card holder id first and the new UAG id second. The audit helper is initialised with just the inner card holder DTO. The photo, notes and delete paths raise events through RaiseCommonDbActionEventAsync with named arguments cardholderId, cardholderName, regionId, wallId and systemData. GetCardHolderForView goes through ReadCardHolderData. GetCardHolderForEdit maps the entity to a view DTO and converts that to an edit DTO with ConvertCardholderViewToEditDto. It then attaches the photo and notes blob rows as they are.

Those calls now point at members whose shape has moved. The packet builder for a UAG change is AddUserDeletePacketsForUag, and it takes the UAG id first and the card holder id second. I need to swap the order, not only rename, or the wrong ids go into the packets. InitCardHolderAudit now wants the whole CreateOrEditCardHolderDto. On create I can pass the input straight through. On update I only hold the inner dto, so I wrap it in a new CreateOrEditCardHolderDto with CardHolderDto set. For the event helper, the old parameter names no longer line up, and there appears to be one more trailing parameter. I'll pass the arguments by position: id, name, region id, null for the wall, id again as system data, then null for the new last slot. Positional calls give no check that the order is right, so I still need to confirm the helper's parameter order before relying on this.

For the view endpoint I'd rather map the entity directly to CardHolderForViewDto than keep ReadCardHolderData. The list query elsewhere is being rewritten around the renamed fields (FirstName, LastName, EmployeeId, DepartmentName and so on), so the mapping profile is the one place that should define that shape. One difference: GetAsync probably throws for a missing id instead of returning null. That should be acceptable, but it is worth a look.

For the edit endpoint, the conversion from view to edit DTO goes away. I build a CardHolderForEditDto whose CardHolderDto is mapped straight from the entity to CardHolderEdit. The photo and notes become content on that DTO, Base64Image and Notes, loaded through LoadBlobData, instead of whole blob entities hung off the outer object. A card holder with no photo or no notes is the obvious edge case. I have to check that LoadBlobData returns an empty or null value for a missing blob and does not throw.

Two smaller points in the user-defined data loop. The custom map query is enumerated while each pass runs its own query against the custom field repository. Materialising the maps with ToList first probably avoids running a second command while the first reader is still open. I'm also dropping the IsEnabled condition on the field lookup. A value stored against a field that was disabled later should still come back to the editor rather than silently vanish.

Tests should pin down several things. Changing a linked card holder to another UAG, or unlinking it, must produce delete packets keyed by the new UAG id and the right card holder id. The create and update audits must both start from the correct DTO. The photo, notes and delete events must record the card holder id, the name with its "'s photo" or "'s notes" suffix, and the region. GetCardHolderForEdit must return the photo and notes content on CardHolderDto, return empty values when there are no blobs, and include user-defined values for disabled fields. GetCardHolderForView must return the mapped fields for an existing id.